The maths tests no longer match the lesson content and settings the test server sends. The lesson-road test still expects only two maths lessons (3011, 3012), although the road now holds five (3011 to 3015). The weekly-limit and product-limit tests also overwrite config values on the client just before tapping the maths button, so they never check the values the server really sends. I want these tests to run against the server's own MATH_LESSON_PER_WEEK and API_LESSON_LIMIT_MATH, so that they show how the real content and settings gate lessons.

Right now `EnterMath` takes an optional `atHome` callback and runs it after the Home scene settles and before it clicks `HomeManager.OnClickButtonMath`. The two limit tests use that callback with `ServerConfig`. That helper finds a key in `APIRequest.instance.dataConfig.data.configs` and overwrites its value: `MATH_LESSON_PER_WEEK` becomes "1" and `API_LESSON_LIMIT_MATH` becomes "2". So the tests prove that the client honours whatever value is in its config copy, but not that the value the server sends leads to that behaviour. The road test also asserts exactly lessons 3011 and 3012, which is no longer what `getCourseMathInfo` returns; it now returns five lessons.

I'd rather drop the patching than keep it and only update the road assertion. A client-side overwrite depends on timing: it only works if the client reads the config after Home and not earlier. It also hides any mismatch between the server's data and the tests' assumptions, which is exactly what just went wrong. Judging by the comments I'm writing, the server sends `MATH_LESSON_PER_WEEK` as 3 and `API_LESSON_LIMIT_MATH` as 5. With those values both scenarios can be built by scoring more parts instead of shrinking the limits. Once nothing passes a callback, the `atHome` parameter and `ServerConfig` have no users. I'll remove both, though I still need to check that no other test in the project calls them.

For the weekly limit, the start point stays at 1 and the Monday key is stored three days ahead. Scoring lessons 1 to 3 (parts 30111, 30112, 30121 and 30131) fills the week's allowance. Lesson 4, at index 3 on the road, is then the current lesson but must not open, and the popup must be `LIMIT_LESSON_PER_WEEK`. In the second half the stored Monday is today. The start-point key must then be gone and the Monday string must be empty, and lesson 4 must open with its single part, 30141, and no popup. The same set of parts is scored in three places, so I'll put it in a small helper that scores lessons 1 to 3.

For the product limit, a cap of 5 means the user has to reach lesson 5. So I score lessons 1 to 3 plus part 30141, grant 30 VIP days, and expect lesson 5 (index 4) to be current but refused with `LIMIT_LESSON_NOT_ENOUGH_PRODUCT`, even though `Define.isUserVip()` is true. I'll add an explicit `isCurrentActive` check on index 4. Otherwise a failure to open could come from the lesson simply not being reached, rather than from the cap.

An edge case is the zero-based indexing: index 3 is the fourth lesson and index 4 is the fifth, and `OpenLesson` takes the same index. Another is that these tests now depend on the server's config values and lesson list. If the server data changes again, they will fail loudly rather than silently passing on patched values. That is the trade I want.

Other test files also need updating for the same reshuffled content: lesson 1002 gains part 10025, lesson 1004's parts map to shifted asset codes, and a few scenarios move to other lessons. The tests here should pin down the five-lesson road, which lesson is current after scoring, the exact popup state, the Monday-key reset, and the part list of the newly opened lesson.